Title and artist tags from MP3 files do not reach the window under Mono, because reading a tag value through mp3infp fails there. Tagged files look the same as untagged ones. The label under the player should show the file name, title and artist. When the ID3 option is on, the caption should read "title - artist - QUATAREL-S1X". An ID3v2 title in Japanese should come through intact and be preferred over the ID3v1 one. A file with only ID3v1 tags should still be named by those tags, and a file with no tags should fall back to its file name.

Tag values come from mp3infp_GetValue in TagRW. Its buf parameter is declared ByRef and marshalled as an ANSI BSTR, so the library writes the value back into the caller's string. Mono cannot marshal an ANSI BSTR, so tag reading does not work there. The existing test, WithTagsOnTheCaptionFallsBackToTheFileName, only loads an untagged WAV with ID3 switched on. It checks the bare file-name caption and a label with empty Title and Artist lines, so it cannot tell working tag reading from broken tag reading. I switch buf to an ANSI string pointer (LPStr). The library stores a new string there, and the value still comes back in the caller's string. The doc comment needs to say why the BSTR form was dropped, or someone will probably restore it.

The test needs real MP3 files. Committing binaries is worse than building tiny ones on the fly, so I add a helper that writes them into the test folder. Each file gets four silent frames that start with FF FB 90, then 413 bytes of padding. It ends with an ID3v1 block: "TAG", the title padded to 30 bytes, then the artist padded to 95 bytes. Optionally, an ID3v2.3 header goes first, holding TIT2 and TPE1 frames in UTF-16 with a byte-order mark. The size bytes are single CByte values, so tag strings must stay short. Frame sizes and the tag size are each written into one byte, and the tag size must stay under the syncsafe limit.

The renamed test pins down several behaviours. First, with ID3 off, the label lists the file name "tagged", title "海の歌" and artist "Sea Singer", while ShowFileProperty returns just "tagged". Second, with ID3 on, reloading gives the caption "海の歌 - Sea Singer - QUATAREL-S1X". That shows the v2 tag wins over the v1 one and that non-ASCII text survives the new marshalling. Third, a file with only ID3v1 tags yields "V1 Title - V1 Artist". Finally, the untagged WAV still falls back to its file name with empty tag lines.

One point still needs a look: whether the Japanese title round-trips through an ANSI pointer on Windows as well as on Mono. The label assertion expects the exact string.